The dynamic Blazor filter code writes the special filter markers as bare string literals in several places. These are the "$Min" and "$Max" range suffixes and the "-1" null value for booleans. If the page manager that builds range filters and the helpers that read them back drift apart, the filters silently stop matching. These markers should be defined once and shared.

Today DynamicPageManager builds Min and Max grid filters for a range filter by appending the literals "$Min" and "$Max" to the filter name. DynamicUiHelper.GetFilterLabel checks for those same literals and strips them to produce labels. DynamicFilterValidator treats "-1" as the boolean "no value" marker. Nothing ties these spellings together, so a typo or a later rename on one side breaks the round trip without any compiler help. I plan to reference the shared DynamicFilterConstants values, MinSuffix, MaxSuffix and NullValue, from the Volo.Abp.LowCode.Blazor.Helpers namespace. That means adding that using directive here.

The values must stay exactly "$Min", "$Max" and "-1", because saved filters and any other consumers probably still expect those strings. Whoever parses the suffixes back on the query side still needs a check. While I'm in the file I'll also inline the temporary variable in the child-page mapping loop; behaviour stays the same. A test should pin that a range filter produces names ending in the Min and Max suffixes, and that GetFilterLabel turns them back into the base name with "(min)" and "(max)".